Mails with no item reward (friend invites, guest messages, island and like notices) share the `nRewardType` field with item reward types. That field's type is changing, and the message popup must still compile. It must still recognise these mails in both the friend list and the gift list, so each one keeps getting the correct handling.

Today both list-filling branches in `MessagePopup` switch directly on `nRewardType`, for `_listFriendInfo` and `_listGiftInfo`. The case labels are integer constants, such as `(int)REWARD_CONTENT_TYPE.eREWARD_CONTENT_TYPE_FRIEND_INVITE`. `nRewardType` is probably becoming an enum, likely the item reward enum, so that item rewards and content types share one field. The content values sit at 100–103 so they stay clear of the item range. Once that happens, C# rejects `int` case constants against an enum governing type, because there is no implicit conversion.

I could rewrite every label as a cast to the new enum type, but that clutters each case. It also pretends that the content values are members of the item enum. Casting the switch expression to `int` in the two places is simpler and keeps all existing labels as they are. Any other comparison or switch on `nRewardType` elsewhere probably needs the same look. A test should confirm two things: each of the four content types reaches its branch in both lists, and ordinary item gifts still fall through to their existing handling.